The KIAS factory no longer fits the reworked data layer. It reaches the database context builder through an alias to an old location and names the Media and InterMedia entities through a qualified Items.Administration path. Its error handler also logs through a member called `aty`, whose purpose is unclear. The file should compile against the consolidated archive context the same way the other factories do, and failures while storing a document and its signature should be logged through the project's ordinary logger. How documents are stored should stay exactly as it is.

The method decodes `item.Doc` and `item.DocSign` from UTF-8 Base64 text into raw bytes. It then builds a root Media whose content type is "." plus the text after the last dot of `DocNo`, and a ".sig" Media for the signature. Each Media gets an InterMedia row linking it to `item.Id`, and `SaveChanges` runs. Invalid Base64 throws FormatException. The catch branch logs through `aty.Error(e)` and returns false. Every call adds two new Media rows, even for a record that already exists.

The data layer is being pulled together into one EF6 context, `SafeKeepEntities` in `RalleRo.Data`. Sibling factories call `DbContextBuilder.Build()` unqualified. The alias here still points at `RalleRo.Data.DataEntity.DbContext.DB.DbContextBuilder`. I could repoint the alias, but then this file would keep its own special resolution path, so I'm removing it and letting the name resolve like everywhere else. The `Items.Administration.` qualifier is a relative path tied to the old layout. Short `Media` and `InterMedia` names should bind to whatever types the context's DbSets now use. I still need to confirm that no other `Media` type in the imported namespaces, such as the QuasaNex domain ones, makes the short name ambiguous. The `aty` call goes to the class's `Logger`, which I need to confirm is in scope in this partial class.

Behaviour must not move. The content-type rule stays, including "123" giving ".123". So do the two-rows-per-call growth, the FormatException on bad Base64 and the false return. A test should store a DocNo like "act.pdf" and check for two Media rows, with content types ".pdf" and ".sig" and DocRoot true and false, each linked by InterMedia to the flow id. A second test should feed invalid Base64 and expect false and a logged error.